The player has no way to attack. There is no Attack button, and nothing on the player strikes with the hands or the bar or fires the pistol. Gameplay tests fake player shots by spawning the guards' bullet prefab, so they never exercise a real player attack. Pressing Attack should strike with whichever weapon the player owns: hands, bar, or a gun that fires one bullet forward from the player. Melee parts that a guard's hit switched off should become live again. The tests should then drive real attacks through that button.

Right now the test helper Shoot instantiates GC.Enemy's Enemy_Behaviour.Bullet directly and collides the clone with the target. Its comment admits the reason: no script fires the player's gun. Melee is no better. After a guard's hit, the knife test checks that mixamorig:RightHand and Bar no longer register hits, but nothing on the player can switch them back on. The player can take damage and cannot deal any. The missing piece is an attack entry point on Player_BehaviourController, wired to an Attack button in the gameplay panel.

I'm keying the attack off the same PlayerPrefs "Weapon" value that already decides ownership and drops. 0 means hands, so both hand colliders are re-enabled. 1 means the bar, so only Bar is re-enabled. 2 and up means a gun, so one bullet spawns ahead of the player and about 1.2 up. The controller needs references for the hand colliders, the bar collider and the bullet prefab. The scene builder has to assign them from the parts it already creates, and reuse the guard's bullet for the gun. I'd rather arm existing colliders than spawn separate melee hitboxes. Guards and the dog already disable those colliders on impact, so re-enabling them fits that cycle. Any damage still comes from the existing collision handling.

In the tests, Shoot sets Weapon to 2 and presses Attack before colliding, so the bullet really comes from the player. The knife-guard test should stay melee-only. With Weapon unset the player should be on hands, probably. The test presses Attack and lands the right hand twice, then checks that health is -5, there's no bat drop yet, and Bar is still unarmed. A third hit kills the guard and drops the bat. The body should still exist at 1.4 seconds and be gone by 1.6. After that, Weapon 1 must arm Bar and spawn no bullet. Weapon 2 must spawn a Bullet(Clone) at a fixed offset from the player a moment later.

The drop test no longer pre-sets the bat. Kill probably goes through Shoot, which now sets Weapon to 2, so the pistol counts as owned. Its drop should then turn into cash, leaving no PistolPickup and two CashPickups. The key still comes only from the last guard. The Dispose check for logged exceptions stays in place, which matters because a null reference in Hands, Bar or Bullet would show up there.